When two objects share the same marker, the object update check mixes them up. A newer online version of one object can fail to flag it for download, depending on which object gets compared last. Each object should be checked on its own, so only the one that actually changed gets re-downloaded.

In the object comparison loop, each online ObjectJsonData is matched to local entries by associatedMarkerName. If Unicorn and Pegasus both sit on UnicornTarget, every online object is compared against both local objects on that marker. The last comparison then decides isDownload for each local one. So a version bump on Unicorn can be overwritten by the unchanged Pegasus entry, or the reverse. The fix is to match on objectName, on both the online and the local side. That is the field that actually identifies an object. Marker name is only a grouping. I'm assuming object names are unique. If two entries ever share an objectName, the last-match-wins problem comes back, but only for real duplicates.

A test should set up two local objects on one marker, Unicorn at version 1 and Pegasus at version 2. Online, Unicorn moves to 1.5 and Pegasus stays at 2. After the comparison runs, isDownload should read true, false in order.